When finishing an HLS stream fails, the video or audio done flag must still be set on every path out of that handling, so Download() stops waiting instead of hanging. Today that guarantee sits in two copies, one in the try and one in the catch, which are easy to let drift apart.

Right now the handler calls HandleHlsFinish, inserts the file name into hlsFinishedFiles if it is not empty, and then sets videoDone or audioDone depending on isVideoStatus. The catch logs the error, wraps it in an AggregateException, sets Status to Failed, and repeats the same flag assignment in one line. The comment already promises that the flag is set after an exception too, but that holds only while both copies agree. It also fails if the catch body itself throws before reaching its last line, for example from log.Error or from whatever runs when Status is set. In that case Download() would probably wait forever.

I'll move the flag assignment into a finally block and take it out of the catch. That gives one copy that runs after success, after a handled failure, and even if the catch throws. The logging, the Exception value and the Failed status stay as they are. The behaviour to pin down is that a failing HLS finish ends with Status Failed and IsRunning false, not a timeout. A good success check is the Vimeo test, which waits on IsRunning and then expects Done.